In the Wandeng (theme 263) feature, blessings a player sets are sometimes lost. The loss happens when the set arrives while the zone is being queried, either during the login's daily refresh that deals guards or during an Info call. When the slow call finishes, it writes back an older copy of the state. Blessings set meanwhile should survive alongside the dealt guards and the zone's daily numbers.

The service handlers take a copy of theme.State at the start and then await the zone. Info awaits QueryDaily, guard creation awaits its own work, and the box claim awaits SaveRewardMark. Each then assigns its stale copy back with theme.State = state. A 1831 blessings command that lands during the await writes its change, and the older copy then overwrites it. The fix is to re-read the state after each await by copying theme.State again, then apply only the fields the handler owns. Info owns dailyWins and wins. Guard creation owns the guard in guards and lastGuard. The claim owns the day's entry in boxBonuses. A lock or serialized queue per role would also work, but re-reading after the await is much less invasive.

The test I plan fires RefreshDaily and a 1831 together, then checks that both 3 guards and blessing 11 are present. It also fires Info and a second 1831 in flight and expects Info's returned state to carry the newer blessings array. The other handler gets the same treatment so none of them can revert concurrent edits.